The LinqEnumerator nested in JSONNode holds its state in two private fields whose names are long runs of V and W characters. That makes the class nearly impossible to read, review or debug. The same unreadable names turn up in its other partial pieces and in the Enumerator struct it wraps. The fields should have short, descriptive names that say what they hold: the node being walked and the enumerator walking it. The class must behave exactly as before, including construction, Current, Dispose, Reset and GetEnumerator.

Today LinqEnumerator keeps two private fields, one holding the JSONNode it was built from and one holding the JSONNode.Enumerator obtained from it. The constructor stores the node and, when it is non-null, calls GetEnumerator on it. Both Current accessors read the inner enumerator's Current. Dispose nulls the node and resets the enumerator to its default. Reset re-fetches the enumerator when the node is non-null, and both GetEnumerator overloads build a fresh LinqEnumerator from the stored node. None of this is wrong. The only problem is that the two field names are meaningless strings of V and W, so every member reads as noise.

I'm renaming the fields to node and enumerator. This is a pure rename and nothing needs restructuring. Since the constructor parameter is also called node, the assignment has to use this.node. Once that is done, the null check can refer to the parameter, and that is equivalent because the field was just set from it. I'm keeping the default(JSONNode.Enumerator) reset in Dispose and the conditional re-fetch in Reset as they are. A node that was null at construction still leaves the enumerator at its default, and Reset after Dispose still does nothing.

The other partial pieces of LinqEnumerator refer to these fields by name, so they have to move in step. That includes CreateEnumerator, the MoveNext-style forwarding and the two SpecialName current accessors. Otherwise the class stops compiling. That work also gives the Enumerator struct's members readable names, such as the Kind enum with None, Array and Object, arrayEnumerator and objectEnumerator. The calls from LinqEnumerator then have to use those new member names. I'll also update the summary comment on CreateEnumerator that mentions the old field name. The rest of the project probably has further references to the old Enumerator member names, and I still need to check for them with a full build.

Tests should show that behaviour is unchanged. Enumerating an object node through LinqEnumerator should yield its key and value pairs. An array node should yield pairs with empty keys. A LinqEnumerator built from a null node should be constructible and disposable without throwing. Reset should restart enumeration from the first element, and GetEnumerator should return an independent enumerator over the same node.